When a user turns push notifications off and then back on, tapping a notification delivers the message twice. Each tap should be delivered exactly once, however many times push has been re-enabled. Duplicate deliveries mean duplicate navigation and handling in the app.

Right now `Start` calls `RegisterForPushNotifications` and then subscribes a lambda to `CrossFirebasePushNotification.Current.OnNotificationOpened` that forwards to `ApiAppPush.OnNotificationOpened`. The existing comment already admits that each call to `Start` adds another handler. `Start` runs again whenever push is turned back on, so a second subscription piles up. Because the lambda is anonymous, I can't unsubscribe it with `-=` before re-adding. I'll guard the subscription with a static flag so only the first `Start` attaches the handler. Registration still happens on every call. Storing the handler in a field and doing `-=` then `+=` would also work, but a once-only flag is simpler and matches the intent. The flag isn't synchronized, which seems fine if `Start` is only called from the UI flow, though that's worth a quick check.

For the test, I'll extend the existing toggle-off/on scenario. After push is back on, it subscribes a counter to `ApiAppPush.PushNotificationOpened` and sends a tap intent with `click_action` and `groups` extras. It then asserts the count is exactly 1. The finally block should also clear `ApiAppPush.RegisterdPushMessageList` so the injected message doesn't leak into other tests.